On Mono, lines typed or pasted into the macro box, the visualizer's group box or a macro collection file can end with LF alone rather than CRLF. Such macros are then not split into lines correctly when they run or load, and visualizer groups on separate lines are not kept apart. Macros and groups should behave the same whichever line ending is used.

The interpreter, Execute_Macro, OpenMacroFile and the visualizer's OK handler all assume CRLF. InterpretThisMacro only trims the text. The visualizer splits TxtGroup.Text on vbCrLf and stores "|" in place of CRLF. Text whose lines end in LF alone therefore looks like one long line. The test helper RunMacro hid this by converting LF to CRLF before calling the interpreter, so the tests never exercised the Mono case. I will normalise at each entry point. First I turn every CRLF into LF, then every LF into CRLF. Doing it in that order means existing CRLF text does not get doubled CRs, and the rest of the macro code can keep its CRLF assumption. Changing every split site to handle both endings would touch far more code. In the visualizer I reduce to LF instead, then split on the stored "|" string, so the saved VizGroups and the parsed groups come from the same text.

The tests need to drive the LF form directly. RunMacro should pass its text through unchanged, and the collection load test and the Run/Stop test in this file should write vbLf. A test should check that an LF-only collection still lists macros 1 and 2 and saves them back the same. It should also check that an LF-only macro in TxtMacro transforms channel a. Separately, the binary check in the open path uses Asc. I will switch it to AscW so that a character's value is read as its code point rather than through the code page.